The default flap builder names the average of the normals of an edge's adjacent faces `avV`, and nothing about that name says what the value is. It should read as a mean normal so the geometry is clear. This fits a wider readability cleanup and must not change flap output.

DefaultFlap takes the topology edge's line and sums the FaceNormals of every face connected to that edge. It divides the sum by the face count and passes that vector both to the Flap constructor and to BuildFlap, with width set to a fifth of the edge length. The vector is an unnormalized average of face normals, and calling it `avV` hides that. I'm renaming it to `meanNormal`. That is the accurate name, because the division is not followed by unitizing, so "unit normal" would be wrong.

This is a local rename only. Arithmetic, width, argument order and the edge index t all stay as they are. Other spots in the cleanup get the same treatment, such as `ee` becoming `weighted` and `binarF` becoming `formatter`. A test comparing flap curves and the stored normal for a fixed mesh before and after should find them identical.